The test scene helper needs to support the new tests that are coming. Those tests cover character pooling, timed text reveal and history length. Today a fresh scene always sets a frame rate of 30. Each test also leaves its temporary folder behind. Starting the engine on a script with save data is a private helper in one test class, and it cannot take extra Setting inspector values. Other test classes need these things shared. They also need a way to run some code inside a frame's updates, and frame timing they can control.

Right now Scene.Start unloads the player and resets the text effect flags. It sets Application.targetFrameRate to 30, then creates a new GUID folder under the temp path and writes pathlist.json there. The old folder is never deleted, so temp directories pile up with every test. The fixed rate of 30 is a default the new timing tests have to fight. The text layer tests set their own rate, 4, after Start, and step frames with explicit deltas. So I reset the rate to -1, meaning no preferred rate, and let tests choose a rate themselves. Before making the new folder, I delete the previous one recursively when `folder` is non-null.

The engine test class has a private Run that calls Scene.Load, writes first.txt, and initializes with the save JSON and a StartEngine callback. I move this to a public Scene.Run and add a `more` parameter that goes straight to Load. With that, a test can set inspector values such as `_historyLength`, and the history test needs this. I update the existing call sites to use Scene.Run. I keep a single shared helper instead of copying it into each class, so the setup stays the way the host builds it.

Some calls have to happen inside Update, not between frames. AppendLeftContinuously is one, where the tests check that nothing shows until the next interval. For this I add a small FrameAction MonoBehaviour. It clears its action before running it, so the action runs only once unless it sets itself again. Tests should check that an action fires on exactly one frame, and that the folder cleanup does not break paths written later in the same test.